Each concrete cube derived from claAppCubeAbstract has to set up its own state: its type and parent type, its table, its key, its registry restriction key, its feature flags, and the way it was opened (from synchronisation, from a company's record, or in lite mode). Each one also builds its own schema dataset and data-access objects. Nothing in the base class holds this configuration or does the shared setup, so every cube repeats the same work and the cubes can drift apart. I want the base class to hold the common configuration and to provide one shared way to construct and initialise a cube.

Right now claAppCubeAbstract inherits from claAppRoot and keeps some state of its own, such as _InfoMsg. It has no fields for the configuration a cube needs. That means the cube type, the parent cube type, the eSchemaTable id, the primary key name, the ERP restriction registry key and the various filter and option flags all have to live in, or be passed into, each subclass. The schema and data accessors, meaning _dsCubeSchema, _oDataCube and _oDataExtractor, are presumably built separately in each cube, and the CRM and ERP cubes probably build them in slightly different ways.

I'll add a region of protected fields for this configuration. Subclasses fill them in from their own constructors. The _Config_* booleans cover CRM tables, list options, and the commercial, buyer, order, quote, opportunity, cost-price and chartering filters. I'll also add the three opening-context flags, _DepuisSynchro, _DepuisFicheSociete and _Lite. The string fields start as empty strings, not Nothing, so string checks on them don't blow up. Plain protected fields fit best here, since the subclasses write them directly during construction, and properties with validation would add ceremony without any clear gain.

The protected constructor takes the bag, the environment id and the three context flags, passes the bag to claAppRoot, and stores the rest. The subclass then sets its type, table and abbreviation. After that it calls Initialiser_Cube, which creates the dsCubeSchema, copies _Abreviation into _CodeCube, and builds claDataCube and claDataCubeExtractor from CByte(_Id_env), oDataBase, the schema and _NomTableCube. I won't do this work in the constructor, because _Abreviation and _NomTableCube aren't known until the derived class has run its own setup. That ordering is the main edge case: if a subclass calls Initialiser_Cube too early, the objects are built with an empty table name. CByte also limits _Id_env to 0–255.

The new constructor names ReflexClient.Common.claBag in full, so it does not rely on the Imports for ReflexClient.Common that I'll add to the file. Every existing cube subclass then needs to call the new base constructor and Initialiser_Cube, and drop its duplicated setup. I'm not sure _Abreviation and _NomTableCube are already declared where this code can reach them, so I need to check. A test should construct a cube and check that _CodeCube equals its abbreviation, that both data objects are non-null and bound to the right table, and that the context flags are stored as passed.